Schedule and message times are stored as real date/time values now, but several pages still re-parse them through string-to-date conversion. That round-trip is pointless and can misread times depending on culture or format. The pages should use the typed values directly.

In HomePage, when building the schedule grid, the start and end hours come from Convert.ToDateTime(itemSchedule.StartTime).Hour and the same for EndTime. The message pages do the same with SentDate and SentTime before formatting them. Since the model properties are probably DateTime now, passing them through Convert.ToDateTime is redundant. If they ever go through a string, the result depends on the current culture. I'll read .Hour and .ToString(...) straight off the properties. I won't add a parse helper, because there is nothing left to parse. One edge case needs a look: if any of these properties is nullable, calling .Hour would not compile, so I need to check the model types.

While in the constructor, I'll also assign the instruction Grid straight to gridInstruction instead of going through the glInstruction local and copying it afterwards. It behaves the same way. A test should check that a schedule entry lands in the right hour row, and that the "From:" label keeps the "ddd, MMMM dd, yyyy" and "hh:mm tt" formats.